The world data's construction and disposal code carries single-use locals for the object grid that add noise without adding meaning. This is part of a wider readability pass. The code should read more directly while behaving exactly as it does now, including the order in which memory is freed.

In the constructor I build a WorldObjGrid into a local called grid only to hand it straight to objectGrid.SetValue. In disposal I copy objectGrid.GetValue() into another local grid only to call Dispose on it. Neither local is used again, so I can fold both into single expressions. This matches the tidying I am doing in the pathfinding and path-placement code, where I am dropping the unused steps counter, the result flag and a few one-shot temporaries.

The one thing I check is semantics. WorldObjGrid is probably a struct, so GetValue() likely returns a copy. The old code disposed that copy too, so calling Dispose on the returned value frees the same memory. The ordering stays as the comment requires: the grid's own memory is released before objectGrid, and the other fields are disposed as before. A test only needs to show that a world can be created and disposed without leaks or double frees, as it could before.